In the DTO components namespace, every concrete document class (AttestationDocument, AttestationReason, QualificationUpgradeDocument, QualificationUpgradeReason) repeats the same assignments of Number, Date and, where relevant, DocumentType inside its own constructor. This duplication makes the classes tedious to extend and easy to get wrong when a new document type is added or a shared field changes. The shared fields should be initialised in one place by the base document types, while public constructors, parameterless construction and serialisation behaviour stay exactly as they are today.

Right now NumberedDocument and TypedDocument<TDocumentType> only have implicit parameterless constructors. Each derived DTO therefore sets the inherited properties itself. AttestationDocument and QualificationUpgradeDocument assign Number and Date. The two reason classes also assign DocumentType. QualificationUpgradeDocument additionally sets its own Seria. The logic is identical everywhere, but it lives in four copies.

I'll give NumberedDocument a protected constructor taking number and date. TypedDocument will get one taking number, date and documentType, which chains to the base. The derived constructors then call base(...), and only QualificationUpgradeDocument keeps a body, for Seria. Once a class declares any constructor, the implicit parameterless one disappears, so I have to declare protected parameterless constructors explicitly on both abstract classes. The existing parameterless constructors on the derived classes probably matter for serialisation or object initialisers, and they must keep compiling. I'm keeping the public property setters as they are. Making them init-only or read-only would ripple into callers and serializers, and the goal is only to remove duplication. A non-abstract helper or a static factory would go against the class hierarchy the code already has, so constructor chaining is the natural fit.

Behaviour should be unchanged. The properties are plain auto-properties, so assigning them in the base before the derived body runs makes no difference, and Seria is independent of them. A test should build each derived type through both constructors and check that Number, Date, DocumentType and Seria come back as passed. It should also check that equality via the Values-based IEquatable comparison matches for identical inputs, including a null Date.